The About window's bound properties (app name, version, copyright, button titles and actions, app icon, UUID, Swiss-made image) do not act as real dependency properties. They are plain auto-properties that only carry a `[DP]` marker. Values set in code may not reach the XAML bindings, and AppName's declared default of "cydaTra" may never show. These properties should store and read their values through the dependency-property system, so bindings update and the defaults apply.

Right now each of these ten properties on the About controller is an auto-property tagged `[DP]`, one with `DefaultValue = "cydaTra"`. An auto-property keeps its value in a compiler-generated field. Nothing in the property body touches a DependencyProperty, so change notification and the declared default depend on something outside the property rewriting it. That is probably not happening reliably. I'd rather make each accessor explicit: the getter calls `Get<T>()` and the setter calls `Set(value)`. The storage is then visible in the source and does not depend on tooling. I'm assuming these helpers resolve the dependency property from the calling member's name and the `[DP]` metadata, probably through CallerMemberName on a shared base. I still need to confirm that and that they are reachable from this class.

I keep the accessibility exactly as it is. The button actions, AppName, Version, Copyright and the two button titles keep private setters. AppIcon, UUID and SwissMadeImage stay publicly settable. The type argument to `Get` must match each property's type: Action, string or ImageSource. A test should pin down three things. Reading AppName before anything sets it returns "cydaTra". Setting Version or a button title updates a binding on it. An unset ImageSource or Action reads back as null and does not throw.